The order slip's number is unreliable. The next order number is read into mvPrintSNo, the form's print-number field, and that same field is then formatted into its own printed form. So the printed number may not come out as the expected four-digit, zero-padded value. With the time mark hidden it should print as "ON" plus the last two digits (123 → "ON23"). If numbering fails, the slip should print number 0.

Today the numbering path passes mvPrintSNo straight into GetNextXXNo as the number argument. On failure it sets mvPrintSNo to the string "0". It then overwrites mvPrintSNo with Format(mvPrintSNo, "0000"), or with "ON" plus Mid of that. The one field holds both the raw number and the printed text. Its type probably does not match what GetNextXXNo fills in. The "0000" picture is a numeric format, and it is applied to whatever value (possibly a string) ends up in the field, so the zero padding probably fails. I'll keep the raw number in a separate local Integer, liSNo, and let mvPrintSNo hold only the formatted text. That is simpler than converting mvPrintSNo in place, and it keeps the reprint branch (_T("補印明細")) untouched.

I need to check that GetNextXXNo's third parameter is a ByRef Integer or compatible. On failure I'll set liSNo to 0, so the slip reads "0000", or "ON00" with the time mark hidden; the log message stays as it is. A test through the program's print path should pin down the exact slip text. It should cover a normal number in both gvHideTimeMark modes and a failed-numbering case.